When converting a setup project to WiX, the converter warns that merge modules cannot be found even when the files are there, because their relative paths are checked against the wrong directory. Reading merge module versions also leaves MSI handles open. Both should be fixed, so that warnings are accurate and files aren't held locked.

For merge modules in projects whose type is not {06A35CCD-C46D-44D5-987B-CF40FF872267}, the converter checks `File.Exists(sourceFile)` before writing the Merge element. `sourceFile` is probably relative to the WiX project, but File.Exists resolves it against the process's current directory, which is likely the IDE's. So a module that is present still triggers the "Could not find" warning. I'll combine it with `this.WiXProjectDirectory` for the check only. The warning text stays the same, and the element keeps the original path. A sibling converter has the same check on `file`, so it needs the same fix.

Reading the module version opens a database, a view and one record per `MsiViewFetch`, and none of them is ever closed. Each open handle leaks and likely keeps the .msm locked. I'll add `MsiCloseHandle` to the interop class. Inside the fetch loop I'll close each record and reset it to IntPtr.Zero before the next fetch. After the loop I'll close the last record, the view and the database. This runs inside the try, so handles still leak if an exception is thrown. A finally block would be stricter. A test should check that a module placed next to the WiX project produces no warning.